The motion scaling wizard has pages for choosing target spectra and selecting scaling parameters, but the dialog system has no view to show for them, so those pages come up blank or fail to open. Both pages need to display their editing views so users can finish scaling.

The registration block pairs each DeepSoilProject view model with its user control through DialogLauncher.RegisterView, for example DatabaseInfoVM with DatabaseInfoUC and the RSLog import view models with their controls. The launcher probably resolves the view from the view model type when a page or dialog is shown. MotionScalingTargetSpectraVM and MotionScalingParametersSelectionVM have no entry yet, so the launcher has nothing to render for them. The controls MotionScalingTargetSpectraUC and MotionScalingParametersSelectionUC now exist under RSSeismic.View.MotionScalingView, and I add two matching registrations at the end of the block, after the other entries.

I use fully qualified names because the rest of the block refers to view models through the DeepSoilProject.ViewModels namespace. This also keeps me from touching the using directives. The target spectra control expects the page view model as its DataContext. Its SourceUpdated handler then finds the edited row by its index in SpectraSource and tells the calculator. A test should open each wizard page through the launcher and check that the right control type comes back with the view model as DataContext.